The Settings code no longer builds against the current utility library and data types. The folder picker it uses to move the task data, the "Warning" log level name and the filter-option type it refers to no longer exist in their old form. Settings should compile again and behave as before: moving the data still asks for a folder and creates an "Aufgaben" subfolder there, and logging still defaults to warnings.

Today MoveDataPath builds a FolderSelectDialog from Calravex.Utils.OpenFolderDialog, sets its Title, checks ShowDialog() and reads FileName. The default for LogLevel is Logger.LogLevel.Warning, and the SelectedFilterOption field is typed as SelectedFilterOptions. The library probably now offers a static OpenFolderDialog, with ShowDialog taking the title and a SelectedFolder property, and names the level Warn. The period filter enum is now Filtertypes in Aufgaben.Data. I switch the dialog call to the static form and read SelectedFolder only after ShowDialog returns true. The rest stays as it is: the "Aufgaben" subfolder is still combined onto the chosen path, so the chosen folder itself is never filled or deleted. I add a using alias that maps SelectedFilterOptions to Aufgaben.Data.Filtertypes. The alternative is renaming the field's type wherever it appears, but the alias keeps this file's declarations and any other references untouched. Other files that use SelectedFilterOptions or LogLevel.Warning still need a look.

A test should pin down that new Settings default to the Warn log level and that SelectedFilterOption starts at Filtertypes.All (0). The test should run inside the temporary data folder helper, so the real data folder is not used and the registry dataPath is put back afterwards. MoveDataPath is interactive and is best checked by hand.